The base edit form exposes its members under opaque names: the save button is `jgd`, the help toolbar button is `jgi`, the main tool strip is `jgc`, the component page collection is `jfz`, and control registration is `jgn`. On the application object, the plain and error message boxes are `gla` and `glb`, and date edits expose `lsk`. Every derived form, this offer filter dialog included, is therefore hard to read and review. These members should carry descriptive names, with behaviour unchanged.

In this filter dialog, LoadFromObject sets the caption of `jgd` from a resource string, copies the four flags from the FilterSettings object into the checkboxes, calls `jgn(this.Controls)`, and turns off the save question on close. The save path rejects the case where none of demands, offers and orders is ticked by calling `BaseApplication.gla`. It also reports a failed `CanDelete()` through `glb`, formatting the object's ErrorMessage into a resource string. Which member does what only becomes clear from how it is used. `jgd` is the save button, `jgn` registers the form's controls, `gla` shows a message and `glb` shows an error message. The fix is to rename them to SaveButton, RegisterControls, ShowMessage and ShowErrorMessage.

I prefer a rename to adding wrapper members with readable names. Wrappers would leave two names per member, and nothing would push later code toward the clear one. A rename is a pure refactor: the resource string ids, control flow and return values stay as they are. Because these members live on the base form and the application class, every derived form has to be updated together, or the build breaks. That includes the price mass-change editor, the order detail form and the import settings form, which also use `jgi`, `jgc`, `jfz` and `lsk`. The compiler catches missed call sites. Existing behaviour checks should pass unchanged; in particular, the empty-selection message and the `CanDelete` error path should still return early.